The board-building code in BoardManager carries leftover noise around its prefab spawning. Some temporary variables only copy a prefab reference before it is instantiated. Some results are cast with "as GameObject" even though they are already GameObjects. One result is stored in a local that is never read. The code compiles, but these leftovers clutter the methods that lay out walls, gateways, traps, random tiles and the stage grid, and they may raise unused-variable warnings. We want these spots tidied while every object still spawns at the same position and rotation, and under the same parent where one is set.

Today several branches in BoardManager do the same dance. For the 'g' and 't' map cells, the code copies `gateway` or `trapFire` into a local GameObject and passes that local to Instantiate. The random-object loop copies `tileObject` into `tileChoice` in the same way. The stage tile grid code goes through two locals, `inputGameObj` and then `toInstantiate`, before spawning `stageTileGrid[stageGridNum]`. It stores the result in `instace`, which nothing reads. The floor and outer-wall loops add `as GameObject` to Instantiate. Since the argument is a GameObject, the generic overload already returns GameObject, so the cast does nothing.

The plan is to pass the fields straight to Instantiate and drop the `as GameObject` casts. In the stage grid case I also drop the unused result. I keep the `instace` locals in the two board loops, because they are needed for `transform.SetParent(boardHolder)`. I do not want to fold those loops into a helper or rename `instace`. That would grow a small cleanup into a refactor, and the goal here is less clutter with no change in behaviour. The positions, `Quaternion.identity`, and the parenting rules stay exactly as they are. The gateway, fire, random-tile and stage grid objects still get no parent, as before.

The same patterns probably appear in other scripts that spawn prefabs, such as the effect text and top-view player code and the NGUITools.AddChild calls. Those are worth the same pass, but each one needs its own check for whether its result is used later. No test is likely to cover this. A manual check should confirm that a level still builds with the same walls, floor, gateways, fire traps, random tiles and stage grid, and that the board tiles still sit under `boardHolder`.